Several test helper files each carry their own copy of the same reflection code that sets a private or serialized field, walking up the base types. Copies drift and differ in return type. Tests should use one shared helper instead, so fixes land once.

This test file defines a public static generic Set that walks from target.GetType() up through BaseType. It looks for an instance field, public or not. If found it sets the value and returns the target; if not it throws ArgumentException with the field name. Another test file has an internal void copy of the same loop, and a test base class has a protected Set with the loop written out again. Three copies of one walk is the cause. The codebase is already moving shared bits into one place in the same sweep, as with Game.AddPoints and AwakePersistent.

I delete the local Set here and import Example.Fields with a using static, so existing Set(target, field, value) calls resolve to the shared one. I'm not keeping a thin wrapper here: nothing in this file seems to need its own. The base class probably keeps its protected Set as a one-line forward, because subclasses call it by that name. One thing still needs a look: this copy returned T, and callers may chain on that result. I have to check that Example.Fields.Set gives the same return value, or those call sites fail to compile. Tests should still cover a field declared on a base type, and a missing name should still throw ArgumentException.